The shared configuration enums don't cover values the mobile clients and servers already use. Two API environment codes are missing and need custom URLs. A media mode is needed for uploading a whole SQLite database. There is no "Mobile" platform value. The names the field-logs product goes by elsewhere don't map to the same code. Without these, code can't parse or send those values cleanly.

Right now ApiEnvironment stops at Custom = 3. The URL setup treats only Custom as taking its sync and help URLs from the caller-supplied strings, trimming any trailing slash. MediaTypeModeEnum ends at Stream = 4, and PlatformEnum ends at UWP = 3. The product enum has only Invalid = 0, FieldLogs = 4 and ServiceDispatch = 64. I'm adding MOBILE_4 = 4 and Legacy = 5 to ApiEnvironment. Neither has a fixed host, so both fall into the Custom branch instead of getting new hard-coded URLs. I'm also adding XSqlite = 5 as a media mode, Mobile = 4 as a platform, and FieldLog, FSIFIELDLOG and FL_IPHONE as aliases of FieldLogs. Aliasing keeps one numeric code, so stored and transmitted values stay the same, unlike a new distinct member. The names are odd, but they have to match what callers already send.

Outside this file, APIService has to treat XSqlite like Stream. That means the body must be a MemoryStream with an explicit Content-Length, and the content type is application/x-sqlite3. One catch with aliases: Enum.ToString on value 4 returns one name, and which one is unspecified. Anything that serializes by name needs a look. Tests should check that MOBILE_4 and Legacy use the custom URLs with the slash trimmed, that each alias parses to 4, and that XSqlite sends the SQLite content type and length.